The static-data row class for hit/attack effects doesn't carry several columns the data now provides: the ge_ graphic, null and scale fields, plus two prefab names. Rows load without them, so code that needs those values has nothing to read. Expose them on the row.

The row class in Datapool.Staticdata is a plain property bag. It holds ae_pe_def_* camera and scale settings, a Hiteffectparameter row ID, and the Int32 preload flag. It has no properties for the ge_graphic, ge_null and ge_scale columns or for the two prefab name columns. Whatever fills these rows probably matches by property name, so those columns are dropped. I'll add them with the same conventions the class already uses. ge_graphic and ge_scale become Int32, like ae_pe_def_scale. ge_null becomes a String, since it probably names an attach point. prefab_name1 and prefab_name2 become Strings.

I won't group the prefab names into an array. Separate numbered properties keep a one-to-one match with the column names, and the loader probably relies on that. Elsewhere, other row classes are getting small enums at the same time, so this is part of a wider sync of the static-data schema. I still need to check that the loader tolerates missing or empty values for the new columns. A test should load a sample row and confirm that all five values come through, including an empty prefab name.